Opening the method view model overwrites the upholder's method with that method's component type. The method's type and, for a quantities method, its calculation method are lost. Opening it again then starts from the wrong value. The upholder should keep its method unchanged and hold the method's component type separately, so reopening gives the same result.

Right now the initializer picks the method to use. For a MethodType.Quantities method that is upholder.Method.CalcMethod, otherwise upholder.Method itself. It then assigns that method's Root, cast to ComponentType, back into MethodUpholder.Method. The existing comment admits the result: a second call starts from the replaced value. So whatever reads upholder.Method afterwards gets a component type, not a method with its name, type and calculation method. Because the method is replaced by its root, the Quantities check can no longer work on a later call.

I'll store the root in a separate ComponentType property on the upholder and leave Method alone. The upholder probably needs that property, and anything that read the root from Method has to move to ComponentType; those readers still need a look. I'll fix the comment and add the using for MethodType's namespace. Whether CalcMethod can be null for a quantities method also needs a look. A test should initialize twice with a quantities method and check two things: Method is still the original object, and ComponentType equals CalcMethod.Root both times.